When the phone is offline, or the server is down or returns an error status, this page crashes the app while loading the token table. Both loading methods fire a request in the background with no fallback, so a single network failure takes down the whole app. A failed request should leave the user on the page. Where the page displays the result (the contacts list), the user should get a short alert saying the server could not be reached and to try again. Where nothing on screen depends on the reply, the failure can pass quietly.

Both `LoadData` and `data` are `async void`. Each builds an `HttpClient`, requests the token table for `id`, and calls `response.EnsureSuccessStatusCode()`. `GetAsync` throws `HttpRequestException` when the connection fails, and `EnsureSuccessStatusCode` throws the same type for a non-success status. Because the methods return void, nothing can await or observe that exception. It escapes onto the UI context and probably ends the process. That explains the crash when the device is offline.

The fix in each method is to wrap the whole body in a try block and catch `HttpRequestException`. I could change the methods to return `Task` and handle errors at the call sites instead, but the callers still need a look, and changing their signatures means touching every caller. Handling the failure inside the method keeps it local. The other pages in this change follow the same inline pattern, so this page should behave like them. I am catching only `HttpRequestException`, because that is the failure the task describes.

The two methods need different behaviour in the catch block. `LoadData` deserializes a `Profile` into `obj1` and then never uses it, so a failed request changes nothing the user sees. Its catch stays empty, with a comment explaining why. `data` fills `json1` and sets `listviewConacts.ItemsSource` from `rParts.usertoken`. On failure it should call `DisplayAlert("Alert", "Could not reach the server, try again", "OK")` so the user knows why the list is empty, matching the wording on the other pages. The catch is a natural place to await the alert, since it already runs on the page's context. When the request fails, `json1` and the list source are left unchanged rather than cleared.

A test should make the handler throw, then check two things. First, `data` shows exactly that alert and leaves `ItemsSource` as it was. Second, `LoadData` completes without an alert or a crash. A test should also return a non-success status and confirm it takes the same path. Finally, the success case should still fill the list as it does today.